The peephole analyzer doesn't know that the undocumented read-modify-write opcodes SLO, RLA, SRE, RRA and ISB/ISC also change the accumulator, or that LAS does. Because of this, an optimization can wrongly treat A as unchanged across these instructions and produce incorrect code. They should be recognised as writing A.

In PeepholeAnalyzer, the switch over register characters decides whether an instruction writes a register by matching its mnemonic. The 'A' arm already covers the documented loads, transfers and ALU ops, plus several illegal opcodes such as LAX, LXA, ALR, ASR, ARR, ANC/ANC2 and ANE/XAA. The combined read-modify-write illegals are missing. SLO does an ASL then an ORA, RLA does a ROL then an AND, SRE does an LSR then an EOR, RRA does a ROR then an ADC, and ISB/ISC does an INC then an SBC. Each one ends by writing A. LAS loads A, X and S together. It is already in the 'X' arm but not in 'A'. When A is missed here, a later redundant-load check or dead-store check could keep a stale value for A.

The fix is to add these mnemonics to the existing pattern, following the style already used, with both aliases for ISB/ISC. X and Y need no change, since these opcodes don't write Y, and only LAS writes X. A test should check that something like "lda #0 / slo $10 / lda #0" keeps the second load, and do the same for LAS and ISC.